The update manager's commands (GetPackages, CheckPackages, GetState, GetProgress, UpdatePackages) are bound by bare string literals in two places: on the plugin's command handlers and again in the REST data services that call them. If one side is renamed or mistyped, nothing catches it until a call fails at runtime. The command names should be defined once and shared by the plugin and its callers, so both sides always agree and a mismatch shows up when the code is built. Command behaviour and the names themselves must stay the same.

Today each handler in the plugin class has a PluginCommandHandler attribute with a literal name, such as "GetPackages" or "UpdatePackages". The distributed data services in the interface provider pass the same literals to _updateManagerAdapter.ExecutePluginCommand. The task service does the same for "GetState" and "GetProgress" when it polls state for CheckPackagesTaskId or UpdatePackagesTaskId. Nothing ties the two sides together. A typo or a rename on one side compiles fine and only fails when the adapter looks up the command.

I will put the names in a static UpdateManagerCommandNames class in the LanroLia.Platform.Plugin.UpdateManager.DTO namespace. The interface provider already references that namespace through DtoUpdatePackagesSettings and the Packages DTOs, so no new project reference should be needed. The fields must be const strings, not static readonly, because attribute arguments have to be compile-time constants. Each value must match its old literal exactly, since any other caller still using strings would break otherwise. I would still search the whole solution for other uses of these literals, such as tests, scripts or other adapters, and switch them over too. I am not putting the names on the interface in Interfaces, because the constants belong with the DTO contract that callers already share.

Behaviour should not change. The plugin needs the DTO using directive, and both data-service files need it as well. A useful test would reflect over the plugin type's PluginCommandHandler attributes and check that their set of names equals the constants in UpdateManagerCommandNames. That catches a handler added without a constant, or a constant with no handler.